The mail reader leaks connections and drops data in several places. After downloading, it skips the logout exactly when the connection is still up. On another download path it never logs out or closes the connection at all. A failed connect attempt leaves its stream open. A null server response can crash the UID fetch. Trailing characters in mailbox-name encoding are lost. A writer is left undisposed when a download fails. Sessions should end cleanly, resources should be released, and folder names should come out complete.

After the download loop, the code checks `!tcpClient.Connected` before calling `logout(ssl, 1)` and closing the stream. That is inverted: it only tries to log out when the socket is already gone, and it skips logout when the socket is live. I flip the condition. On the other download branch near the delete step, nothing ever logs out or closes. I add a logout after `DeleteDownloadedMails`, then close `ssl` and call `closeTCPConnection()` on both the delete and no-delete paths. In the connect routine, when the handshake does not count as connected, the local `ssl` is dropped without being closed. I close it there; the success path hands it to `sslGlobalStream` instead.

`receiveResponse` can probably return null. The following check calls `.Contains` on `Succeess_String`, which would throw, so I coalesce the result to `string.Empty`. The condition itself uses `IsNullOrEmpty && !Contains`, which looks odd. I leave it alone, since empty now just means retry. In the modified-UTF-7 conversion, the accumulated `run` is only flushed inside the loop. A name that ends in non-ASCII characters therefore loses its tail. I add a final flush after the loop, with the same encode and replace steps. In the GetDownloadString1 failure handler I dispose `sw` if it is set. I should check that no later code still uses that writer.

For tests: a folder name ending in non-ASCII characters should convert fully. A null response should lead to a retry, not an exception. A successful download should send a logout and leave no open socket.